When the same avatar gets a second "ready" event, or a grabbable gets a second remote grab begin before it ends, the social protection system ends up tracking the item twice. After the matching removal or grab end, the item can stay hidden locally even though it should be visible. Duplicate events should be harmless, and removing and then re-adding an item should work cleanly.

Today OnAvatarReady always builds a new PersonalBoundaryAwareAvatar, overwrites avatarLookup[avatar] and registers it with personalBoundaryManager. A repeat ready event therefore leaves the first wrapper registered with the manager and unreachable through the lookup. RemoveAvatar only unregisters the wrapper it finds in the lookup, so the orphan keeps being evaluated, and RemoveAvatar never removes the lookup entry. The grabbable handler has the same pattern inside the OnRemoteGrabBegin lambda. A double begin followed by a single end leaves an orphaned PersonalBoundaryAwareGrabbable, so the cup stays hidden.

I could unregister the old wrapper before adding the new one. Ignoring the repeat event is simpler, though, and keeps the live wrapper's state intact. The begin handler also probably wires up the end handling, so an early return avoids doing that twice. A guard on ContainsKey only works if removal really forgets the item, so RemoveAvatar and the grab-end path must also call Remove on the lookup. Otherwise a later genuine ready or grab begin would be ignored. The tests should cover a double begin followed by one end, which must leave the cup visible, and a new begin afterwards, which must hide it again. For avatars, they should cover a duplicate ready, then a removal, then a re-ready, and check that the avatar reacts to distance again.